When an AI model is created from the form, its log source gets set up before the model has its final name. After that the model keeps logging under the wrong name, or an empty one. The log should always follow the model's current name so each model's entries land in its own log.

Right now the getter creates the log source once, when M.LogSource is null, and then always returns that same source. createLogSource builds it from Name as "AIModel_" + Name and points it at AIModels/<name>.txt. A model made from the form probably touches the log before the user-given name is assigned. The source is then frozen with the old name and never rebuilt. The fix is to record the name used when the source was built and rebuild it whenever Name differs. I'd rather do that than hook every place the name gets set, because the getter is the one place every log access already goes through. The existing _logFileName comparison in createLogSource should keep the file handling consistent when the name is unchanged, though what happens to the old file on a rename still needs a look.

A test should create a model and read its log source. It should then set a name, read the source again, and check that the source and file now match the new name. It should also check that repeated reads with an unchanged name don't call createLogSource again.